In the Sage ACT plug-in options, clearing the max-compare-length field and saving stores an empty value. That value is later read back as a number. Also, unchecking a lookup source leaves the move up/down buttons enabled for a list that no longer matches. An emptied field should save as the default, and the buttons should reflect the current list. The test should cover both.

Today the control's Save writes txtMaxCompareLength.Text straight into "MaxCompareLength". An empty masked box is therefore stored as an empty string, which loading then has to turn into a number. The contacts and companies checkbox handlers add or remove their entry in lookupOrderListBox but never refresh the move buttons. After an entry is removed, moveDownButton can stay enabled even though the selection has shifted. I'll make Save fall back to "7" when the trimmed text is empty. I'll also have both checkbox handlers call lookupOrderListBox_SelectedIndexChanged after changing the list. That reuses the existing button logic instead of duplicating it.

In the existing settings test, the step that unchecks chkLookupCompanies should now assert that moveDownButton is disabled. The test should then clear txtMaxCompareLength and expect "7" as the saved value where it previously expected "5". The other assertions stay as they are: IsLocalLogin "T", the crypted password, and the lookup orders "0" and "-1". The SugarCRM control has the same gaps, including ConnectionTimeout, which should default to "20". Its test should get matching checks.